The LINAX PQ5000 gateway no longer builds against the current shared FENROBEX model library. Status codes, record status, data types, calculation-base and configuration enum members there have been renamed or normalised, and some constructors now take extra arguments. The other gateways, such as Jalrino and FastModbus, are moving to the same vocabulary. Bring this gateway onto the current API so it compiles again. Its behaviour must stay the same: the same success and failure outcomes, the same events, the same frequency and energy records, and the same configuration values reported to callers.

This gateway talks to the PQ5000 over HTTP and turns what it gets back into FENROBEX objects. It builds an OperationStatus for each outcome: connection, the file listing, file download, frequency download and energy merging. It creates PQEvent objects from the event XML and BaseDataRecord containers for 10-second frequency and for active and reactive energy. It also fills an InstantConfigurationRecord from the device settings. All of this uses names from the shared library that have since changed, so the project fails to compile. The other gateways are getting the same treatment: StatusCode.Ok, Error and STATUS_DEVICE_SUCCESSFULLY are all collapsing into Success and Failure.

The mapping I'm following is mechanical. StatusCode.ok becomes Success and StatusCode.genericError becomes Failure. PQZStatus.Ok becomes OK. FENROBEXType.Float becomes REAL4 and FENROBEXType.String becomes STRING. CalculationBase.oneCycle becomes OneCycle. In StandardConfigurationEnum, serialNumber becomes SerialNumber and locationDescription becomes LocationDescription. The meaning doesn't change, so every branch that reported success or a generic error keeps doing so. I'm not collapsing the timeOut and cacheMiss statuses into Failure. The retry logic and callers probably tell those apart, and I still need to check that both names survive in the new StatusCode.

Several other members are left as they are: contractData, descriptionOfLocation, systemName, CalculationBase.OverPeriod, IntervalSynchronized.Sync10Sec and Active, and DataValueStatus.Normal. The PQZIP code now uses DataValueStatus.OK in a similar spot, so I need to confirm that Normal still exists before assuming the energy values compile. I could also switch these to whatever newer spelling exists, but I'd rather change only what the compiler forces. Swapping a status meaning like Normal for OK would be a behaviour change, not a rename.

Two spots are constructor changes rather than renames. The PQEvent constructor now takes one more string after the phase argument. This gateway has nothing from the device XML to put there, so I pass string.Empty for both the main event and the derived swell event. The GeneratedBy and ActivateThreshold values are still set afterwards as before. For frequency, the single-argument BaseDataValue<float>(frequency) no longer resolves cleanly. I'm giving it FENROBEXType.REAL4 explicitly, which matches the energy values built with REAL4 elsewhere in the same file. I'm not passing a DataValueStatus there, so the frequency values keep whatever default the constructor applies.

Edge cases are mostly about keeping outcomes identical. DownloadFrequencyData has several exits: the retry recursion on failure, the early Success when length is 0, and the Failure when the node count is lower than the expected length. Each of these must still map to the same outcome under the new names. In OpenConnection, a wrong password still returns Failure with the "Wrong password" text. An exception there is still logged to the event log and returns Failure with an empty message.

A test should check several things. Opening a connection with a bad password yields StatusCode.Failure and that message. A frequency download with zero records yields Success. The frequency record should carry PQZStatus.OK, use the OneCycle calculation base and have REAL4-typed values. Each energy record should carry OK status and REAL4 values. The configuration record should contain SerialNumber, LocationDescription and the STRING-typed custom entries with the device strings. Events parsed from a sample XML should keep the same class, change value and threshold, with an empty string in the new argument.